On the table payment screen, picking pieces of an item for payment does not track what is already picked. Two separate picks can together exceed what is left unpaid, for example 2 and then 2 more of 3. Pressing Άκυρο on the quantity prompt still adds one piece. Choosing to pay everything and then tapping the item again lets the same pieces be picked twice. Removing an entry that was never paid wrongly lowers the paid count in the database. Each piece should be pickable only once, cancel should add nothing, and payment should record exactly what is owed.

Today the quantity prompt in SelectForPaymentCommand treats its result with a single IsNullOrWhiteSpace test. When the user presses Άκυρο the prompt returns null, which falls into the empty branch, so quantityToPay becomes 1 and a piece is added anyway. A typed quantity is only compared with item.Remaining. That is the count still unpaid, and it ignores pieces that earlier entries in SelectedPayments have already claimed. With 3 unpaid, picking 2 and then 2 again passes both times.

The cause is that SelectedQuantity is not kept consistent on every path. The select-all branch adds a selection for the whole Remaining but leaves SelectedQuantity alone. AddToPaymentAsync says in its own summary that it leaves SelectedQuantity unchanged. RemoveFromPaymentAsync then lowers both PaidQuantity and SelectedQuantity, whatever kind of selection it gets. So the pieces claimed and the pieces given back do not match. The final check before paying tests each entry against Remaining on its own, so it cannot catch two entries that overlap.

My fix makes SelectedQuantity the one record of pending picks. A null result from the prompt returns at once. Empty input still means one piece. Typed quantities and AddToPaymentAsync are checked against item.AvailableToSelect, which is probably Remaining minus SelectedQuantity. I'll confirm that on OrderItem before relying on it. AddToPaymentAsync raises SelectedQuantity by the amount it adds, so it behaves like the command without the prompt. The select-all branch sets SelectedQuantity to Remaining. Then a later tap on the item finds nothing left to pick and should reach the existing "no pieces available" warning. I'll check that this warning is driven by the same count. I could instead clamp at payment time, or keep a separate tally per item in the view model. Both would duplicate state that OrderItem already carries, and they would still let the user build an impossible list first.

The confirm step becomes a group check. For each entry it sums QuantityToPay over every entry in SelectedPayments with the same Item and compares that total with item.Remaining. qty <= 0 stays as its own rejection. That check repeats per entry, which is fine for a handful of lines.

RemoveFromPaymentAsync has to tell two cases apart. One is a pending entry that is still in SelectedPayments. It was never paid, so it should only leave the list and give back its SelectedQuantity, with nothing written to the database. Any other selection stands for a payment already made. For that case the method keeps lowering PaidQuantity and saving through db.UpdateAsync, and no longer touches SelectedQuantity. I need to test membership before the Remove call, because afterwards the entry is gone. The re-add to OrderItems and the TotalToCollect notification stay as they are. I'll update both summaries to match.

A test should seed one item of 4 at 3.50 with 1 already paid, plus a second item of 1 at 2.00. It should pick 2, then try 2 more and expect "Μη έγκυρη ποσότητα." Cancelling a prompt must leave the total at €7,00. After select-all, Φρέντο should show x3 = €10,50, and tapping it again should give the warning. Confirming should report €12,50, and every OrderItem should end with PaidQuantity equal to Quantity.